Pressing keys such as Delete in the main window's day, week, month or timeline views does nothing. In the desktop calendar's views the same keys act on the selected items. The main views should behave the same way: Delete asks once, deletes, and can be undone.

Right now FormMain subscribes only to the drag events of the day, week and month view forms: AppointmentsDragging and AppointmentsDragDrop. It never subscribes to their KeyDown. So a key pressed in one of these views never reaches KeyEvent in FormMain.Calendar.cs, the handler the desktop calendar's views already use. I'll attach a KeyDown handler to each view that calls KeyEvent(false, e). That routes keys through the same path instead of adding a second copy of the delete and undo logic. I pass false to match how the desktop views call it, though I should check what that flag means there.

The timeline view is set up separately in InitializeTimelineView. It needs the same KeyDown hookup. It also needs the drag events, so that its drags go through BeginDrag and EndDrag for undo. A test should send Delete to the month view's inner control with an item selected and the deletion prompt on. It should check that the prompt appears exactly once, that the item is gone, and that Undo brings it back. The "exactly once" check also catches any double routing.